In the ladder argument formatting code, three calls to GetValueSymbol pass the data type as `(type).Dat.E`, with parentheses that do nothing. They appear in the timer preset branch, the counter preset branch and the default value branch. The extra parentheses make the code look as if a cast or grouping is meant, which slows readers down. Please tidy these calls so they read plainly, with no change in behaviour.

In the switch on Enum_LadArgSpecialUse, the Timer100ms/10ms/1ms cases, the CounterWord/CounterDword cases and the non-reverse path of the else branch all call GetValueSymbol(0, vValue, entry, net, (type).Dat.E). The parentheses wrap a single identifier, so they do not cast or change precedence. `(type).Dat.E` and `type.Dat.E` evaluate to the same member access. This is purely a readability fix. I write the argument as type.Dat.E at each of the three sites. The later "TV"/"CV" prefixing and the K-stripping logic stay as they are, and so does the reverse branch that calls GetAddressSymbol.

I considered pulling type.Dat.E into a local before the switch, since the same expression repeats. But that would move the evaluation point, and if `type` can be null on paths that never reach these cases, it could bring in a new failure. So I keep each access inline. No other code depends on the spelling of these lines. Existing tests that check the timer, counter and plain value symbols (for example "k5" becoming "CV5") should pass unchanged. If there is no test for those strings, a small one pinning them would guard the formatting.